The achievement class is cluttered with throwaway local variables that exist only to hold a string for one call, and the percentage calculation carries redundant casts and `this.` qualifiers. The same three-line pattern is repeated in every tier branch, so the tier logic is harder to read and review than it should be. I'd like this code tidied so each tier branch and the progress report read plainly. Nothing observable may change: the same achievement names, state strings and percentage values must still reach the services.

Right now, whenever the value is written, the setter calls check(). It then stores type.ToString() in a local nameA. It computes the percentage as (float)this._currentValue divided by (float)GetLimitByState(this.state), times 100, and passes nameA and that value, truncated to int, to PlayGameServices.incrementAchievement. Inside check(), each of the eOpenThird, eOpenSecond and eOpenFirst branches declares nameA and state2 from type.ToString() and state.ToString(), then calls SetAchiev with them. None of these locals is used again, so they only add noise and repeat a name across sibling scopes.

I'll pass type.ToString() and state.ToString() straight into SetAchiev and incrementAchievement. The state string has to be built after state is assigned in each branch, just as it is today. In the percentage I'll keep the cast on _currentValue. That cast alone makes the division floating-point, so the second cast and the this. qualifiers can go. I'm assuming GetLimitByState returns an integer type. If it returned something wider, dropping the cast would change the expression's type, so I'll check its signature first.

This is a readability pass only. Behaviour such as calling check() on every write, the exact-equality popup conditions and a zero limit all stay exactly as they are. A test should pin down that, for a given tier and value, SetAchiev and incrementAchievement get identical arguments before and after. For example, state eOpenFirst with a second-tier limit of 60 and a value of 30 should still report 50.